The client UI tests overlap. Several open a plot window from the plant tree and wait for the server's data, then check much the same things as a neighbouring test that opens the same kind of window. The spectrum window and the XY scalar window each have a "just opens" test beside a fuller one. These duplicates slow every run and add upkeep without catching anything more. The suite should keep one clear test per behaviour, so redundant cases go and the remaining coverage stays the same.

Today Spectrum_opens_from_the_plant_tree opens /Plant1/1/8/2 through OpenFromTree. It checks that the sheet is a SpectrumXplorer in PlotModes.Spectrum, that the toolbar has the toggleHarmoCursorCommand entry, and that the main plot draws peak 2 with a minimum of 0.1. The next test, Spectrum_window_shows_the_spectra_as_waterfall_from_its_toolbar, opens the same node and drives the spectrum toolbar. It cannot pass unless the window opens as a spectrum and loads its data. XY_scalar_opens_from_the_DC_measurements_plot_menu opens /Plant1/1/8/3 through "XY scalar Xplorer" and checks that the drawn values are exactly 10, 20 and 30. The test just above it already checks that same set and then goes further with the titles and the bottom dock, so it probably exercises the same measurement.

Each of these tests spins up a window and pumps until the server answers, so they are the costly part of the suite. My plan is to delete the two thin tests rather than fold them into the fuller ones. The fuller tests already depend on the same opening path. Merging would only make them longer without adding any real coverage.

Some checks exist only in the removed spectrum test: the IsType check, the harmonic cursor command and the 0.1 minimum. I still need to confirm the waterfall test, or another one, covers enough of them, or accept that those details are not worth a separate test. The shared helpers OpenFromTree, Drawn, MainPlot and Charts stay in use, so they remain. The same trimming applies in the sibling test files, where there are other thin opening tests and round-trip tests. No new test is needed. What matters is that the remaining tests still pass and still open both windows.